The merit entry page's code-behind is hard to read because its fields and locals carry meaningless names: obj4 for every HTTP reply, sts, Dist1 and Cty for the location lists, BI1, city786, item10001, item10, Profilesql, dataON, Az, VARIABLE, xyz, and so on. Anyone maintaining the state/district/city loading, the bank lookup chain, or the sync between the local SQLite table and the merit API has to trace each variable to learn what it holds. I want these renamed to describe their contents, with no change in behaviour, so the sync and lookup logic can be reviewed and modified safely.

Today the page loads states, districts and cities into pickers. It walks a cascade of bank name, bank city, branch and IFSC lookups. It pushes unsent local merit rows to the server, then pulls the user's merits back into SQLite. The logic is fine to leave as it is. The trouble is the names. Every lookup method declares a local obj4 for the raw response text. The location lists are sts, Dist1 and Cty. Loop variables are VARIABLE or xyz. In the save path, dataON is the signed-in profile row, item10001 is the list of local merits, Profilesql is one local merit, Az is its formatted birth date, and item10 is a merit that came back from the server. Reading the sync code means holding all of that in my head.

I'm doing a pure rename and not extracting helpers, even though the repeated HttpClient/GetAsync/deserialize block in each loader suggests one. Folding those together would change structure and error handling inside each try block. That deserves its own review. Keeping this to identifiers means the behaviour can be checked by reading alone.

The names I'm choosing:
- obj4 becomes replyText in every method, which is consistent and says what it holds.
- sts, Dist1 and Cty become stateList, districtList and cityList, with loop variables stateRow, districtRow and cityRow.
- BI1 becomes matchingIfscCodes, matching the existing matchingBankNames and matchingBankBranches.
- city786 becomes cityName.
- Bankname, BankCity1 and BankBranch1 become enteredBankName, enteredBankCity and enteredBranchName.
- Bcity and Blocation become selectedBankCity and selectedBranch.
- xyz becomes ifscRow.
- tableExist1 becomes meritTableExists.
- In the save path, dataON becomes signedInUser, item10001 becomes localMerits, Profilesql becomes localMerit, AddTime and Az become birthDate and birthDateText, and item10 becomes serverMerit.

The short fields b, c and bb, plus state and dist, stay as they are for now.

The risk is collision and missed references. Several of the renamed members are public fields: city786, Bankname, BankCity1 and BankBranch1. I need to search for their old names across the project, including any XAML bindings, because a missed reference would surface at compile time or silently at binding time. I also have to make sure no new name shadows something. For example, replyText must not clash with any existing local in the same method, and BankName must not be confused with the BankName property on MeritAddsql. The long query string in the upload loop has to keep every parameter key literally unchanged. Only the source expressions change, and DOB still gets the "MM-dd-yyyy" text.

The sibling page that fills the form from a stored MeritAddsql also uses dataON and s1. I'll rename those to signedInUser and storedMerit there too, so the same concept has the same name on both pages.

No automated test should see any difference. The useful checks are that the project builds, and that a manual pass behaves as before. Picking a state should fill districts, picking a district should fill cities, and selecting a bank, city and branch should produce an IFSC. Saving should post rows whose flag is 0, set their flag to 1, and then repopulate from GetMerit/{userid}. If there is a test around the upload URL, it should confirm that the query keys and value order are identical.